When a save holds groups in which more than one member is no longer on the player's Friend List, loading goes wrong. For each such member the game tries to open a "Friend Error" message box, but the Guide refuses a second dialog while the first is still visible. Loading should instead show a single box for the first dropped member, drop the others without one, and still save every group without them. A read failure while loading a group file also must not leave that file open.

While loading, the loop over the container's file names opens each group file with a StreamReader and reads it line by line. Every line that is not in allFriends sets saveAfterInit and calls Guide.BeginShowMessageBox with PlayerRemovedCallback. That happens once per dropped member, across all files. The Guide does not allow a second dialog while one is already showing, so the second call fails and ends up in the surrounding catch. That catch deletes files from the container. If it fires mid-read, the reader is still open, because file.Close() is only reached when reading ends normally.

I'm guarding the call with Guide.IsVisible, so only the first dropped member gets a box. The others are still left out of their group, and saveAfterInit is still set. Queuing a box per member would mean chaining callbacks, which is more than the message needs. I'm also wrapping the reader in using so an exception closes the file before the catch deletes anything. The same concern applies where the Banlist list is first created: the stream returned by CreateFile is never closed, so I dispose it there too.

The test should seed two groups, each with a different missing friend. It should assert that exactly one "[Friend Error]" box appears and that it names the first one. After SaveDone, it should check that each group was saved without its missing member.